When a camera is set to an RGB-ordered packed mode (RGB8_PACKED or RGBA8_PACKED), the Bitmap produced by ToBitmap shows red and blue swapped. GDI+ expects blue first, and the bitmap is built directly over the driver's buffer. A blue scene comes out orange-red. Frames captured in RGBA8_PACKED should give the same pixel colours as the same scene captured in BGRA8_PACKED. BGR-ordered and mono modes should keep working as they do now. The documentation should say plainly where a bitmap no longer tracks the buffer.

Today ToBitmap maps the colour mode to a PixelFormat and wraps the driver memory with new Bitmap(Width, Height, Pitch, format, intPtr). It uses the Inquire pitch as the stride and copies nothing. For BGR modes that is correct. For RGB8_PACKED and RGBA8_PACKED, the same 24- or 32-bit format is used, but the bytes are in R,G,B order while GDI+ reads B,G,R, so the two channels trade places.

Swapping in place inside the driver buffer is off the table. It would corrupt the image memory the camera owns, and the next frame would overwrite it anyway. So for those two modes I clone the view into a bitmap of its own with the same format, dispose the view, and then LockBits on the clone. Each row is walked using data.Stride, not Pitch, because the clone's stride may differ from the driver's. I step by Bpp/8 bytes and swap byte 0 with byte 2, leaving green and alpha alone. This needs an unsafe block, which the project probably already allows. The cost is that these bitmaps no longer follow the buffer, and the summary comment has to state that exception.

The palette setup for the 8-bit indexed case comes after this and is unaffected. For the test, I freeze one frame in BGRA8_PACKED and one in RGBA8_PACKED, both through CopyToBitmap. I check that the BGRA pixel is clearly blue and that both pixels give identical ARGB values. It uses only the 32-bit modes, because libgdiplus lays out 24-bit frames differently.